The shared connection property on the data-access base class is misspelled `PelvivioConection`, with one "n" missing. Every DAL class and its XML doc examples use the misspelling, so each new caller has to copy a typo. The property should be spelled `PelvivioConnection` everywhere it is declared, used and documented. Behaviour must not change: the same connection goes to `NotaFiscalSaida`, `Generico.DataHoraServidor`, `Generico.SelectByQueryString` and the other DAL constructors. Any caller that still uses the old spelling has to be updated in the same change, or the build breaks.

In this file both `InsertNFe` overloads read `base.PelvivioConection` twice. The first use builds a `NotaFiscalSaida` DAL. That object calls `SelectByChaveAcesso` in one overload and `Select` in the other, to pull fields from the invoice. The second use passes the connection to `Generico.DataHoraServidor`, so `DtInc` takes the server clock, and `DtEnvio` is then set equal to `DtInc`. Nothing about that logic is wrong. The only problem is the property name, which is misspelled on the base class and so spreads to every derived DAL.

The fix is a plain rename to `PelvivioConnection`. One option is to keep the old name as an obsolete alias forwarding to the new one, which would let this file compile untouched. I don't want two names for one connection, though, and the other DAL classes (the PEF classes, the PDF lookup, the administradora-PEF country function) are already moving to the new name. So I'll rename the property on the base class and update every reference, including the `<A HREF>` example in the XML doc comments, so the docs don't point at a member that no longer exists.

Within this file the edits are mechanical. There are four references across the two overloads, and each stays on `base.` exactly as it is now. Argument order, the column lists passed to `SelectByChaveAcesso` and `Select`, and the calls to `GeraSequencia` all stay the same. That covers both the two-argument `GeraSequencia` and the overload that takes `UfEmissorNFe` and 12. `AmbienteEmissaoNFe.Value` also stays as it is, and it still throws if the invoice has no environment stored. That behaviour is not mine to change here.

Outside this file, the base-class declaration has to change. Then every remaining use of the old spelling needs a project-wide search, including unqualified uses like `PelvivioConection` inside the `PEF` namespace and `this.`-qualified ones. A missed reference fails at compile time, which is reassuring. But code reached through reflection, or through string names in serialization or configuration, would not fail at compile time, and that still needs a look. If the property belongs to a public API that other assemblies reference, those assemblies would break too, so I should check whether anything outside the solution binds to it.

Tests mainly need a clean build. Beyond that, a test could check that `InsertNFe` still fills `DtInc` and `DtEnvio` with the same server timestamp, and that the `NotaFiscalSaida` lookup still runs on the same connection instance the DAL was built with. A search for the old spelling across the source should return nothing.